Several file and print commands in the calculator's main form misbehave. Cancelling Save As still retitles the window and enables Save. A file whose element list has errors leaves stored values and diagram data half-loaded, and after a failed CSV import Save can still overwrite a file. File › New keeps the old file name and leaves Save enabled. Printing can add an empty chart page. The warning before moving a formula has no Cancel. The update download should use HTTPS. Each command should leave the form in a consistent state, and the user should be able to back out.

Most of these problems come from a command that changes form state without checking what actually happened. In the Save As handler, this.Text and menuFileSave.Enabled are set after sd.Dispose(), outside the branch that runs only when the dialog returns OK. So a cancel still retitles the window with an empty file name and enables Save, and sd.FileName is read after the dialog is disposed. I will move both statements into the OK branch, after the file-type dispatch.

When the reader finds errors in the element list, it shows the message box and returns false. Whatever was loaded into storedValues and diagramData stays loaded, and sr is never closed. On that path I will clear both collections and close the reader before returning. The CSV import handler ignores the result of ReadFromCsvFile and always derives an ".ac" fileName and enables Save. I will keep the result instead: only a successful read sets fileName and enables Save, and otherwise fileName becomes null and Save is disabled, so a bad import is never saved over. File › New clears the circuit but keeps fileName and the Save state, so a later Save would write the blank circuit over the previous file. It should reset fileName to null and disable Save.

In printing, the picture is used to compute topX and then never disposed, so I will dispose it once it has been measured. Page one also always sets HasMorePages to true so the chart prints on the next page, even when there is no chart view or no diagram data. That yields a blank page, so a second page should be requested only when chartView is not null and diagramData has entries. The move-formula warning uses MessageBox.Show with only a text and caption, which gives a single OK button. The "== DialogResult.OK" check therefore always passes, and adding MessageBoxButtons.OKCancel gives the user a real choice. Separately, the update download switches its scheme from http to https.

Tests need a way to answer modal dialogs, so the form driver will queue input and button answers. The tests should cover three sequences. First, a cancelled Save As leaves Save disabled and the "New circuit, not saved!" title. Second, opening a good file enables Save, and opening a broken file then shows the error caption, disables Save, nulls fileName and empties storedValues and diagramData. Third, New after an open disables Save and nulls fileName. The broken-file case depends on the Open path honouring the read result too, which still needs a look.